Right now, when an event handler raised through the synchronous event-invoke helper throws, the exception is lost: the caller just carries on as if the handler succeeded. The handler's exception should reach the code that raised the event, unwrapped rather than as a reflection invocation wrapper, so failures are visible.

InvokeEvent takes syncObj, posts a callback to invoker that calls onEventDelegate.DynamicInvoke with this and onEventArgs, and then spins on rL.L(syncObj, 10) until finished turns true. The finally sets finished, so the wait does end when a handler throws. But with no catch, the exception is raised inside whatever context runs the posted callback. The thread waiting in InvokeEvent never learns of it and returns normally. DynamicInvoke also wraps handler exceptions in TargetInvocationException, which would hide the real type even if it were passed along.

My plan is to catch inside the callback and store the exception in a local error. If it is a TargetInvocationException with a non-null InnerException, I keep the inner one. After the wait loop, still inside the lock, I rethrow it. I keep the finally, so finished is still set. A plain `throw error` resets the stack trace. That is an acceptable cost here. The same helper exists in many other classes, so each copy needs the same edit. A test should have a handler throw, say, InvalidOperationException and assert that the caller gets that exact type. It should also check that a handler that does not throw still returns normally.